Our HUD element's SetListeners and RemoveListeners always require a transparency holder argument. Elements that have no transparency source still have to pass null explicitly. Callers should be able to register and unregister color listeners with no argument. The null-holder path should behave exactly as it does today.

SetListeners already checks whether transparencyHolder is null and only subscribes to it when it is not. Either way it ends by applying GameSettings.InterfaceColor.Value through SetColor. RemoveListeners has the same null guard. Null is already a supported input, so the only problem is that callers must spell it out. Making both parameters default to null removes that noise. It changes no behaviour for existing callers that pass a holder. Overloads would work too, but they would duplicate the guard logic for no gain. The doc comment stresses that each SetListeners call must be paired with RemoveListeners using the same holder, and shared defaults keep that pairing symmetric.

One detail needs care. The parameter is declared with `in`. C# allows a default value on an `in` parameter, and callers can omit it. Existing call sites that pass a holder explicitly should still compile, but they are worth a look. A test should call SetListeners() and then RemoveListeners() with no arguments. It should confirm the interface color is applied, and that no InterfaceColor subscription remains afterwards, because a leftover one would keep the object alive.